If the overheating event fires a second time before the network spawn of the smoke prefab has called back, it asks for another smoke object. This leaves an extra networked smoke instance with no owner. A fire that arrives while a spawn is pending should wait for that spawn, so only one smoke object is ever made.

Right now a fire checks ObjectUtil.IsNull(smokeParticlesGO). If the field is null, it calls _gameObjectCreationService.NetCreate with OnNetSpawn as the callback. smokeParticlesGO is only set inside OnNetSpawn, so it stays null until the network answers. Any fire in that window passes the null check again and starts a second NetCreate. The later callback then overwrites the field, and the earlier object is left orphaned, probably still playing smoke somewhere.

I'll keep a private bool on the event. It is set just before NetCreate, makes further fires return early, and is cleared at the top of OnNetSpawn. That is simpler than queueing the early fires. It should be enough because the callback starts the smoke anyway. One catch: if the callback never arrives, the flag stays set and no smoke spawns after that, which is worth a look later. A test should fire twice before invoking the callback and assert that NetCreate was called once. Firing again after the callback should reuse the instance without spawning.